When the desktop release runs on a non-Windows system, the contents of source folders (names ending in -prj, _variables or -Reduce) leak into the release output, such as a LoadScript.txt inside Budget-prj. Those folders' files should stay out of the release on every platform, as they already do on Windows.

The release builds an exclude list of wildcard patterns and matches each one against full file paths returned by Directory.GetFiles. The folder-content patterns are written with a literal backslash, such as "*-prj\\*". On Windows that matches full paths. On Linux or macOS the paths use forward slashes, so a file like Finance/Budget-prj/LoadScript.txt matches none of the patterns and gets copied. The bare "*-prj" pattern only catches a file whose own name ends that way, not the files inside the folder. I'll build these three patterns with Path.DirectorySeparatorChar, which gives the right separator on each platform. I'm not adding both separators to the list, since it would be redundant.

The other patterns (extensions, "*.git*") contain no separator and stay as they are. It is still worth checking whether anything else in the module hardcodes backslashes. For the test, I'll add a file under a -prj folder to the release scenario. I'll filter the release to Sales.qvw so the desktop program isn't needed. Then I'll assert that the final folder holds only the two .qvw files and that LoadScript.txt never shows up in the output.